The tab setup code in the smart dimensioning settings form is hard to read. The method that builds the tree of tab providers is called as if it were a test scaffold. Every image-selection routine builds its file name in a variable called `tmp`, and the selected priority entry is called `find`. None of these names say what they hold. I want clear, descriptive names throughout so the next person can follow how each tab's image path is assembled. Nothing a user sees should change: the same images, captions and initialization order must stay exactly as they are.

Today the form's constructor wires up its subscriptions and then calls `TestInit`. That method creates the tab providers, starting with `CommonDimensioningInViewTabProvider`, and adds them to TreeNodes in a fixed order. The name suggests a temporary test helper, but it is the real initialization path, and the comment above the call says it must run after the subscriptions. Renaming it to `InitTreeNodes` says what it fills. As far as I can tell it is private and only called here, so the rename stays inside this class. I still want a quick search to confirm that nothing else in the project calls it.

The larger clutter is in the image routines. Each tab provider builds an image name the same way: start from a base such as "DimensionPrioritySide", "NotePositioning", "CommonDimensioning", "DimensioningRules", "NonStandartCuts", "StandartCuts", "Openings" or "JointDimensions", append suffix letters according to the settings, and usually add ".png" before assigning TabInnerImage. The side-priority routine differs: it writes TabOutterImage with a pack URI and puts ".png" into the interpolated string instead of appending it. In all of these the accumulator is called `tmp`. I'll rename it to `imageName`, and rename `find` in the priority routine to `selectedPriority`, since it holds the first selected item in the Priority list.

I considered something bigger: collapsing the repeated base-plus-suffix-plus-path pattern into a shared helper, or turning the enum switch into a lookup table. I'm not doing it. The routines differ in subtle ways. StandartCuts uses an if/else so that JALL wins over J. DimensioningRules uses two independent ifs where the others use else-if. NotePositioning ignores the four side flags unless underlines are on. Openings tests `CutIsOpeningIfBiggerThen > 4`, so exactly 4 gives DC. Folding all of that into one abstraction risks changing behaviour for no real gain. A rename keeps every branch, comparison and suffix identical.

The edge cases all need to survive untouched. In the priority switch, MarkingElement still appends "HE" like HorizontalElement, and Ignore, AnyPrefabricatedItem, AllOpenings, OpeningsWithJoiners and default still append nothing. Each routine keeps its `catch`; in the ones I can read fully, the catch is an empty `catch { }`. Only TabOutterImage changes in the priority routine, and TabInnerImage keeps its constructor value. I'll also simplify the SmartDimensioning constructor by assigning `Localization.GetString("globalCaptionSmartDimensions")` straight to DisplayName instead of going through a throwaway `tabName` local. The caption is the same either way.

I need to check that every use of each renamed local changes together, including the interpolated path strings. Otherwise the build breaks, or worse, a stray reference picks up the wrong value. Because these are locals and a private method, nothing outside this file should need to change.

If tests exist or get added, they should check the exact image paths produced for representative settings. That means the StandartCuts case with both join flags on TopLevel giving StandartCutsTLJALL.png, Openings at exactly 4 giving the DC suffix, NotePositioning with underlines off ignoring the side flags, and the priority image picking the first selected entry. Together they would show the rename changed no behaviour.